The chart bar control doesn't build against the project's current type names. It refers to persistence and bar-layout flag enums by names that no longer match their declarations. It also passes the WinForms mouse-button value straight to the mouse client, whose methods expect the library's own mouse-button type. I want the control to compile and behave as before: designer-mode auto-sizing, forwarding of mouse down, move and up, and the NoSetBarPos layout check should all work unchanged. Several other chart files need the same alignment with the current names.

In ChartBarControl, the persistence load decides auto-sizing by testing pBase.Flags against PersistFlags.IsDesigner. The layout path tests args.m_flags against BarLayoutFlag.NoSetBarPos. The enums these values actually belong to are PersFlags and LayoutFlag. Other files also switch to PersFlags for the same persistence flags, for example PersFlags.Analysis and PersFlags.Legacy, so I'm adopting those names here. I'm renaming the references rather than adding aliases under the old names, because aliases would keep two vocabularies alive for the same flags.

The mouse handlers are a separate problem. OnMouseDown, OnMouseMove and OnMouseUp pass e.Button, a System.Windows.Forms.MouseButtons, to mouseClient. The client's methods take the library's MouseButton type, so I'm casting at the call sites with (MouseButton)e.Button. A numeric cast like this is only correct if MouseButton uses the same underlying values as MouseButtons. I still need to check that declaration, including the case where several buttons are held at once and e.Button carries more than one bit. If the values differ, I'd need a real mapping function instead of a cast. The rest stays as it is: X, Y, Clicks and Delta pass through unchanged, and OnMouseUp still falls back to its own handling when the client returns false.

The same renaming is needed elsewhere. The title, pie and area gallery code and the text persistence writer pick up the current names for painters, flag enums and scheme and shadow values. The area gallery casts d.Flags to uint before masking. The writer also gets an alias so CommandID resolves to the base namespace. Beyond a clean build, a test should pin down three things. Loading with the designer flag set must still trigger auto-sizing. Each mouse button must arrive at the client as the matching MouseButton value. A layout pass whose flags include NoSetBarPos must not reposition the bar.